MetroSnapMenu uses names that hide what they mean. There is a static flag called `snape`, parameters called `boolean`, and a local called `placehold`. A separate method elsewhere is misspelled `ShoeEndlessMode`. Rename these so the code reads clearly. Behaviour must not change: the snap blocker still spawns at most once per run, and the endless-mode entry point still works.

Today MetroSnapMenu.Update spawns the snap blocker when CONTROLLER.snapTrigger is 1 and the static `snape` is true. It then calls Scoreboard.instance.ScreenPos if a scoreboard exists and clears `snape`. That makes the blocker a one-time event per run. `Show(bool boolean)` sets Screen.fullScreen only when passed true. `Unsnap(bool boolean)` loads "Prefabs/Snap Blocker", instantiates it and sets its localPosition to (0, 0, 0.4). None of the names `snape`, `boolean` or `placehold` say what they are for.

I'll rename them to canShowSnapBlocker, fullScreen, showBlocker and blocker. I'll also shorten `boolean == true` to a plain truth check, which means the same thing. The doc comment that mentions the static flag has to change too. I'm renaming rather than restructuring, for example replacing the static flag with instance state, because the doc comment describes the once-per-run behaviour as intended, and a static field is what gives that. Since `snape` is public static, every outside reference has to move with it. The splash test resets it before forcing Screen.height above width, so that reference needs updating, and I'll search for any others. The same cleanup covers renaming EndlessModeScript.ShoeEndlessMode to ShowEndlessMode and updating the caller in MainMenuScript. Any scene or UI event that binds that method by name still needs a check, because it would break silently. The existing test already pins the blocker path, and it should keep passing unchanged apart from the renamed field.